Several identifiers across the application logic carry typos: "Oject" in the controller-parameter Tn object-item field, "Obect" in a buck-adjustment local, and "Fimrware" in the firmware-versions overview's downgrade-limit field and its public getter. These misspellings make the code harder to search and read, and the public getter leaks the typo to callers. The wanted outcome is that every such name is spelled correctly and consistently wherever it is declared, assigned, reset or read. Behaviour must not change.

In this file the private field holding the Tn control-parameter object item is spelled _controlParameterTnOjectItem. Its siblings, such as _controlParameterKpObjectItem and _currentAntiWindupSetObjectItem, follow the ObjectItem pattern. The field is used in three places. The lookup block assigns it from repository.GetDeviceObjectItem with EFunctionObject.CtrlParaTn, ResetObjectItems sets it to null, and the ControllerParameter.Tn case of the switch reads it into objectItem. Because it is private, renaming it to _controlParameterTnObjectItem touches only its declaration and those three sites, and each one has to change together or the build breaks.

I'm treating this as one cleanup pass with the sibling fixes. In the firmware overview, a comment warns that the "Fimrware" spelling runs through the field, the reset and the public getter, so I rename all three and drop that comment. GetControllerBoardFirmwareVersionDowngradeLimit is public and probably declared on an interface, so the interface, the other implementers and the callers still need a look and must be renamed too. The buck-adjustment local is method-scoped, so it is trivial. I'm deliberately leaving EFunctionObject members alone, including names like MasterCurrentFilterdOutputValue and the field _currentFilterdOutputValueObjectItems. Renaming those would widen the scope beyond these identifiers.

No runtime behaviour changes. The same repository lookups, null resets and switch reads happen as before. The compiler is the main check. Beyond that, an existing test should still show that after the lookup the Tn parameter resolves to the item fetched for CtrlParaTn, and that after ResetObjectItems it is null. Any test or mock that calls the renamed downgrade-limit getter has to use the corrected name.